The friend screens show the wrong data. An incoming friend request, the one that lights up the friend menu notification, ends up in the list of requests I sent. A request I send ends up in the received list. Separately, when the server sends recommended friends and one of them is already in my request list, every later entry in that packet comes out garbled. The sent and received lists should each hold the right entries. The recommendation list should parse correctly however many duplicates it contains, so players see accurate friend data.

In the friend packet handler, the case that reads friendMember2 also calls UIGame.instance.UIMenuNewInfo for UI_TYPE.FRIEND. So it is the incoming request, but it appends to playerData2.FriendRequestList. The next case, the one for friendMember3, appends to playerData3.FriendRecvList. The two targets look swapped. I'll point the notifying case at FriendRecvList and the other at FriendRequestList. Both cases read the same fields, so no parsing changes there. It is probably worth checking which UI lists read from FriendRecvList and FriendRequestList, to confirm that my reading of the names is right.

The recommendation loop has the worse bug. It reads PID for each of the b2 entries and then checks FriendRequestList for a match. Only when there is no match does it read Name, Class, Level, LogoutTime, Comment, GuildName and GuildMark. The server sends every field for every entry no matter what the client already has. So a duplicate leaves the read position at the start of that entry's Name, and every entry after it is parsed from the wrong offsets. One fix is to skip over the unread bytes, but that would need the string lengths anyway. The simplest fix is to read the whole entry first, then filter, and only gate the add to FriendRecommendList. I'll also update the nearby comment so it describes the new order.

A test should feed a recommendation packet where one middle entry's PID already exists in FriendRequestList. It should assert that the later entries come out with correct names and levels, and that the duplicate is not added. Tests for the first two cases should confirm that each packet lands in the intended list and that only the received case raises the menu notification.